When Enter answers a yes/no popup whose answer opens another popup, that same key press also seems able to dismiss the new popup, so the follow-up message is never seen. One key press should answer only the popup that was showing.

The popup guards against one key press answering two popups. It records when a popup closes in lastEscTime, then ignores answers that come within doubleKeyDelay of that time. That close time is taken from Time.time, and OnInputOK and OnInputBack compare against Time.time too. But a comment in Popup says the popup times use realtimeSinceStartup while the input times use Time.time. With two clocks in play, the guard probably does not hold when the Enter that closes the first popup reaches the one its callback opens. I will put the close time and both input checks on realtimeSinceStartup, since the popup side already uses it, rather than moving everything to Time.time. MainMenuAuth.HandleConnectPopUp also reads lastPopupTime and should use the same clock. The input path still sets lastPopupTime from Time.time, which needs a look.

Since the guard now runs on wall-clock time, tests that step frames quickly must really wait. The designer test's Answer helper needs a short sleep before it confirms. The new test opens a yes/no popup whose yes callback shows an OK popup reading "Done". It waits past the popup's 0.2 s guard time and presses Return once. Then it asserts that the popup window is still active and shows "Done".